Two test assertions that check where an effect object spawns pick out their line from the example output by finding the first line that starts with a short name prefix. This is fragile. It breaks if the output format changes or if some other line happens to begin with the same text. These checks should read the spawned object's position the same way the other checks in these tests read a shown object's output.

In the goal test and the explosion test, the position of Goaleffect01(Clone) and Explosion01(Clone) is found by splitting the whole output on newlines. The code then takes the first line whose text starts with "Goaleffect01" or "Explosion01". The nearby checks already use a Shown(output, name) helper, for example for CanvasClear, and index into the array it returns. The ad-hoc split is a second lookup path. It matches on a shorter prefix than the real object name, and it assumes each "show" result takes exactly one line. The other files changing at the same time probably alter how the output is laid out, so the raw line scan may no longer line up with what the helper expects.

I'll route both assertions through Shown with the full clone names and take element [0]. The expected strings stay the same: "Goaleffect01(Clone): position (8.00, 1.75, -8.00)" and "Explosion01(Clone): position (2.00, 0.00, 0.00)". I still need to check how Shown splits entries so that index 0 is the first show of that exact object and still begins with the name and position. Then each test should still pin the spawn position of its effect and nothing more.